YouTube stream extraction returns nothing usable. The stream-map field names and the signature parameter in CryptoHelper are empty strings, so no itag, URL, quality, type or signature is ever found. Stream entries should be parsed properly so the download URLs actually work.

In CryptoHelper the constants StreamKeyItag, StreamKeyUrl, StreamKeyQuality, StreamKeySig, StreamKeyFallbackHost, StreamKeyType and SignatureParameter are all empty strings. Any parser that looks up fields of a url_encoded_fmt_stream_map entry by these keys probably matches nothing, or matches wrongly, and the signature can never be appended to the URL. The fix is to give them the real field names: itag, url, quality, sig, fallback_host and type. SignatureParameter becomes "&signature=", so it can be concatenated straight onto a URL that already has a query string. The page-title patterns and SearchResultLimit stay empty for now, and the call sites that use these constants still need a look to confirm they expect plain key names.

Separately, in the YouTubeSiteParser, the KeyInUrl2 regex requires at least one character between "watch?" and "v=". Because of that, a plain watch?v= URL only matches if something comes before the "v=". I am making that group optional so the simplest link form matches too.

Tests should cover three things. A sample stream-map entry should yield its itag, url, quality, type and sig. The sig should land after "&signature=". A watch?v= URL with no other parameters should extract its 11-character key.